When a legacy tool is ended by its program's exit, and that exit is reported on a pool thread, the admin console never learns that the tool has closed. The applet's link stays disabled and the applet refuses to close. The console form cannot be disposed either, so the test has to park it in a static field and leak it. It only notices the close at unload. The console should see the tool end as soon as the program exits, re-enable the link, let the applet close, and be disposable normally.

Today the exit test opens an AdminConsoleForm and keeps it in the static OpenConsole field. A comment explains why. Under Mono a message loop cannot be ended from another thread, so the tool's own thread keeps waiting after the program's exit arrives on a pool thread. The close is reported only at unload. Because of that, the test waits up to 15000 ms just for the marker file and, after that wait, asserts nothing about the console. The link stays disabled and RequestClose would still return false.

The fix is on the executor side: legacy tools, like the designer in the other test, now run on the console's thread and not on a separate STA thread with its own loop. The exit can then be marshalled onto the console's loop, which Mono handles. This has a direct effect on the tests. The console thread is the test thread, so nothing the tool posts runs while the test merely sleeps. Every wait loop has to call Application.DoEvents between sleeps. That includes the ClosingTool test's wait for its window, which used to sleep without pumping. I also keep the same single Stopwatch and the 15000 ms bound.

With the close now observable, the exit test should pump until link.Enabled or until the timeout. It should then pin down four things: the marker file exists, the link is enabled again, RequestClose returns true, and the form can be disposed. Disposing it at the end lets me drop the OpenConsole field and the Mono comment entirely. The designer test's class picker probably needs the same treatment, answered from Application.Idle, since a modal picker now blocks the console thread.